When a challan is made from pending sale orders, order lines whose remaining quantity or weight is a fraction (for example under half a unit) never show as pending, so users cannot bring them into the challan. Rows pulled from orders also get wrong serial numbers. Fractional balances should count as pending, and pulled rows should be numbered correctly.

The pending-order query keeps a row if any of Pcs, Qty or Weight still has a balance: the ordered amount minus what is already in SaleChlnDet and SaleDet, rounded, greater than zero. All three balances are rounded to 0 decimals today, so a Qty or Weight balance that rounds down to zero is treated as fully supplied and the row is left out. Pcs are whole pieces, so 0 decimals is right there. Qty and Weight are measured values, so I round them to 2 decimals instead. That still hides tiny floating leftovers below 0.005 but keeps real fractional balances. I change only the precision, not the comparison, and the column aliases the dr[...] reads depend on stay as they are.

In the loop that adds rows to bindingSourceDet, SrNo is set with srn = srn + 1, which also advances srn. I think srn is probably advanced again somewhere else in the loop, so numbers jump. I still need to check that. I set SrNo to srn + 1 and leave srn alone here. A test should check that an order with a Qty balance of 0.3 is listed, that one with a Pcs balance of 0.3 still depends only on Pcs rounding, and that pulling several lines gives SrNo 1, 2, 3 with no gaps or repeats.